A new article saved through the article service contract should belong to the client (Mandant) of the call, and so should its version, attributes, prices and EAN entries. It should then be found again when listed for that client. Copying and deleting an article should also work through the contract, not only when the implementation is called directly. Today neither is pinned down over the channel. This matters because the client applications reach the service over WCF. Records with a missing or wrong Mandant end up in the database where the Mandant-scoped reads cannot find them.

When a new article is saved, the implementation assigns keys in _SetzeSchluesselFuerArtikel and the related helpers for attributes, price positions and EAN positions. They set agru_key_agru, aaus_key_aaus, the matchcode, editor and edit date, but not the Mandant columns. Over a direct in-process call this probably goes unnoticed, because the object handed in may already carry a Mandant. Over the WCF channel the article is a freshly serialized object. Fields the caller never set, such as attr_mandant or arek_mandant, then stay at their defaults and are written that way. A later HoleAlleFuerFilter for the caller's Mandant would not see those rows, or would see a half-assembled article.

The Mandant on the call is what decides ownership, so I take parameter.Mandant once for agru_mandant and aaus_mandant. The child rows (attribute, EK and VK price positions, EAN positions) then copy element.Grunddaten.agru_mandant, so everything follows the head record. I could set parameter.Mandant separately in every helper, but _SetzeSchluesselFuerAeanPosition does not even receive the parameter. Deriving from the head record keeps the children consistent with it.

Copy and delete are also only exercised on the implementation object today. The service interface needs operations for KopiereArtikel, LoescheArtikel, both Speichere variants and the other public methods that clients call. Speichere with open order positions collides with an existing contract name, so it needs its own operation name, SpeichereMitOffenenAuftragsPositionen. Speichere and SpeichereArtikelUndAendereungen then become overrides in the implementation. How the base class declares them still needs a look when I wire this up.

In the test for a new article with default values, I go one step further. After creating the article, I set agru_gg to "D", which the save probably requires. Then I save it through Dienste.Kanal<IArtikelService>, read everything back with an empty filter list, and expect exactly one article. For Single to hold, the setup must first clear agru, aaus, attr and ambm, otherwise leftovers from earlier tests break the count. The assertions are that the article number read back matches the generated one, and that Attribute.attr_mandant is 1, the Mandant of P. The attribute is the case that most clearly lost its Mandant over the wire. The later part of the test, about existing values and missing default colours, stays as it is.

In the copy test, KopiereArtikel and LoescheArtikel go through the same channel instead of the local dienst. The existing checks stay: a non-zero new key, the copied VK of 80.00 on arvk, a delete without errors, and exactly one undeleted agru left. Together they show that the new contract operations serialize Artikeldaten with its prices correctly and reach the implementation.